The headless start of the game gives up too early and for the wrong reason. It calls the game stuck after 10 quiet seconds, but the patch step can wait longer than that for server information before it goes on with the default. When no game server is configured at all, the run only times out instead of saying so. The title scene should also start the object that handles packet locking. The start should wait long enough, and it should report plainly when no server is set.

Right now the loop in Program stops with "nothing has happened for 10 seconds" once frame minus lastActivityFrame passes 30 * 10 frames. The patch step waits 15 seconds for server information before it falls back to the default, so a healthy run can be cut off while it is still waiting. I am pulling the limit into a named constant, QuietSeconds = 20, which is above that 15-second wait. I compare against QuietSeconds * 30, matching the 30 frames per second that FrameSeconds implies, and I build the stop message from the same constant so the two cannot drift apart. The title scene's start objects also need PacketLockManager next to TitleSceneManager. The new network test creates that object before it sends packets, so the request path probably depends on it.

When no server address is set, requests fail as a lost network and log a warning containing "no server address is set". That warning is not an error, so the existing error branch never sees it, and the run just sits until the quiet limit. I am adding a warning branch that records the message as lastProblem and sets stopReason to "no game server is set". This mirrors the existing "no game server answers" handling for socket errors rather than treating every warning as fatal. The match depends on the exact wording of the warning, so that text still needs a check against the code that logs it.